Events placed on a map can show no battle cast at all. This happens when the placement's cast id is not empty but does not refer to a cast, for example on older converted placements. Such events should fall back to the event's own cast so that their battle status still initializes.

Right now the cast lookup picks one Guid. It uses evRef.guIdCast if evRef exists and that id is not Guid.Empty, and otherwise rom.CastGuid. It then resolves that single Guid through Catalog.sInstance.getItemFromGuid and casts the result to Cast. The trouble is that a placement's guIdCast may be an id of its own and not a cast. The comment I'm adding says DataConverter gives old placements a new Guid, but I still need to check that. When that happens the lookup returns something that is not a Cast, or nothing. The `as Cast` gives null, and battleStatus.Initialize is skipped, even though the event's own cast would have been valid.

The fix is to try the placement's Guid first and fall back to rom.CastGuid whenever the result is not a Cast, not only when the id is empty. I'm not attempting to detect "converted" placements up front. Letting the type check decide covers empty ids, missing items and non-cast items in one rule, and a placement that does name a real cast still overrides the event's cast. A null evRef resolves Guid.Empty, which should yield nothing and fall through; I should check what getItemFromGuid does with Guid.Empty. A test should pin down three cases: a placement Guid that resolves to a non-cast item falls back to the event's cast, a valid placement cast wins, and a null evRef uses rom.CastGuid.